Several handlers capture return values they never use. Examples are the Process from Process.Start and the DialogResult from MessageBox.Show when opening the statistics workbook. These unused locals cause compiler warnings and clutter the code. The calls and their behavior should stay the same, with no dead assignments left.

The open-statistics handler checks whether excelFile exists. If it does, it launches the workbook through Process.Start and stores the result in excelApp. If not, it shows a message box and stores the result in r. Neither variable is read afterwards, so each one only produces an unused-variable warning. The same habit appears across the project: DialogResult locals from informational MessageBox.Show calls, bool results from DoSQL, int indexes from Columns.Add, and a DirectoryInfo from Directory.CreateDirectory.

I'll turn each into a plain call statement. I could instead make use of the results, for example branching on the dialog result. But these are OK-only notices and fire-and-forget launches, so there is nothing to branch on, and doing so would change behavior. The path expression and message text stay exactly as they are. Nothing here is really testable beyond checking that the build no longer warns and that both branches still open the file or show the same prompt.